A purchase's history endpoint leaves out the automatic comments for the purchase being created and changed. Only the manually added "Invoice checked" comment appears. Those audit comments should be listed in the purchase's own history so users can see its full change trail.

Today LogAuditAsync writes the generic audit log. When the helper produces a readable comment, it also stores that comment as a history row. That row is always tagged with EnergyCommentEntityType.EnergyType, even though entityId is a purchase id. So the EsgPurchases/{id}/History query, which probably filters by the purchase entity type, never returns the creation or change comments. The method is only called for purchases, so I will tag the row as EsgPurchase and fix the summary comment to match. I am not passing the entity type through from the caller, because no other caller needs it. The history insert still runs without a transaction, and I am leaving that as it is.

In the existing purchase test I will add an assertion that the history holds at least three Comments tokens. The test already checks for the "Invoice checked" comment. The assertion message will show the response through TestEnv.Show, so a failure reveals what history came back. I use a lower bound rather than an exact count, so extra audit entries do not break the test.